The player's play-state and menu-mode enums have meaningless member names. Code and tests compare playState against values like C0.C2 or C0.E2, and menuMode against D0.D3, and the only way to know what these mean is a trailing comment in the enum file. The tests in particular read as opaque assertions. Give these enums and their members names that say what they are: no graph, playing, paused and stopped for play state, and none, menu with buttons and still for menu mode. Behaviour must stay exactly the same. The point is to make the state logic and its tests readable and reviewable.

Right now the form holds playState and lastPlayState as C0 and menuMode as D0. The button handlers branch on these values. btnplay_Click builds a graph when the state is C0.B2 and otherwise resumes, calling StillOff when menuMode is D0.D3. Pause only acts from C0.C2, and Stop only from C0.C2 or C0.D2. The status bar switch maps C2, D2 and E2 to "Playing", "Paused" and "Stopped". The meaning lives in the enum comments and in one explanatory comment in btnplay_Click, which has to spell out that C0.B2 is the no-graph state. That is the whole problem: the names carry no information.

I'll rename the types to PlayState and MenuMode and the members to NoGraph, Playing, Paused, Stopped and None, Buttons, Still. I'll keep the members in the same declared order, so the underlying integer values don't shift in case anything casts or persists them. One option is a set of descriptive constants aliased onto the old members, but that would leave two vocabularies in the code. A clean rename is simpler, and the compiler will catch every use I miss. The btnplay_Click comment can drop its translation of B2 and state plainly that with no graph, Play builds one. I'll keep "a menu with buttons" as a comment on Buttons, since that name alone is a bit terse.

Every reference has to move. That includes the form fields, the closing handler, the play, pause, stop, frame-step and next-chapter handlers, the status panel update, and probably other places I still need to check. The tests read playState by name through p.Get<T>, so the field names must not change, but the generic argument and the expected values need the new type. The tests should pin down the same facts as before. The command line starts playing a VIDEO_TS IFO and leaves the player with no graph for other paths. Pause gives the paused state. A failed start returns to no graph, a file-open error ends in stopped, and closing the form clears the graph back to no graph.